The Payment setup section in the vertical menu, which hangs under Setting, reuses the same key as the top-level Payment entry. The menu is a flat list that becomes a tree through Key and ParentKey, so with two entries sharing a key the setup pages (cash note, payment method, counter, priority, gateway setting) cannot be placed reliably. They may end up under the wrong node, and navigation into Payment can go wrong. The setup section needs its own key so that its pages sit under Setting's Payment section and the top-level Payment entry keeps only its own children.

Right now `GetMenuBars` builds the Level 2 payment setup node with `ParentKey = AuthKey.Setting` and `Key = AuthKey.Payment`. Each Level 3 setup entry (CashNote, the PaymentMethod entries, Counter, PaymentPriority and the PaymentGatewaySetting dialog) uses `ParentKey = AuthKey.Payment`. `AuthKey.Payment` is already the key of the Payment top-level entry. The tree is assembled only from Key and ParentKey, so that key now names two nodes. Which node the children attach to depends on how the builder resolves a duplicate key. Either way the tree is ambiguous, and opening a Payment page from the main form can probably hit the wrong node.

The fix I want is to give the section a distinct key, `AuthKey.SettingPaymentSection`, and to point every one of its children at that key. I could leave the section's key alone and re-key the top-level Payment entry, but that entry is the one other modules already refer to, so changing it would spread much further. Re-keying the one setup node touches only this method. The `AuthKey` member has to exist, so I still need to check where `AuthKey` is declared and add it there if it is missing. I also need to check whether menu keys double as permission keys, because stored rights that refer to the old key for this section would probably have to carry over.

Every child has to move together. If one entry still says `AuthKey.Payment`, it would quietly land under the top-level Payment entry and not under Setting. I will also update the summary comment that says the children use AuthKey.Payment as their parent, and leave a short note at the node explaining why its key differs from its display name. The Index ordering among siblings restarts under each parent, so moving these entries under a new parent key does not change their relative order.

A test should build the menu list and check three things. The Setting child named Payment carries the new key. All six setup entries name it as their parent. No entry other than the top-level Payment entry uses `AuthKey.Payment` as its Key. The UI tests that open pages from the main form, such as the one that goes through Payment to Transaction to New, should also keep passing, which shows the top-level Payment branch still resolves.